In the documents dialog for an address, the navigation buttons (first, previous, next, last) probably do not move through that address's documents the way they should, or this behaviour has no test. Pressing a button should change the current document record, and the edit page should then show that document's notes. The documents are listed newest first. Users page through letters and files with these buttons, so the buttons must change the record on the edit page. A regression test should pin this down.

The dialog is opened via ShowDocumentsDialog on Gardatra.BririZa.APViewManDialog. It receives the DataSourceIndex of the DOCUMENTS view and the address id, and it shows an APDocumentsDialog with a grid and an edit page. I want a test that proves the btnMoveFirst/Previous/Next/Last handlers move the documents' current record, and that edDescription then shows the selected record's notes. Other files change alongside this, probably the dialog's button handlers. I still need to check exactly how they reach the underlying view.

For the test I insert three documents for one address with different DATECREATE values and distinct NOTES0 ("Alt", "Mitte", "Neu"). Since the grid is ordered newest first, "last" should give "Alt" and "previous" then "Mitte". "First" gives "Neu" and "next" from there gives "Mitte". This order checks both directions and both ends, and the neighbours are taken from different starting points. I call the handlers by reflection through PlacetelAddinHost.Invoke on the UI thread, not by simulating clicks. That keeps the test independent of layout.

The edit text is filled asynchronously, so each step waits for the memo text to match rather than asserting at once. The dialog is modal, so the test waits for the posted call's result after closing it, or the host would hang. I touch the grid first through Grid<HostGridControl> so it is bound before any button is pressed.